In the IR input dialog, pressing Help when the help file is missing gives the user no clear feedback. It should show a message box reading "Help not found", so users know why no help appears, and a test should guard this behaviour.

The IR dialog, frm_ir, has a btn_help button that is hidden by default. I still need to check what its click handler does today when the help file is absent; it probably fails or does nothing visible. I want a test that pins the wanted behaviour. The test opens frm_ir with an empty InputPinConfiguration array and makes btn_help visible, because PerformClick does nothing on a hidden button. It then clicks the button and expects a message box with exactly "Help not found". The test relies on the help file being missing where the tests run, and I need to confirm that holds.

The message box is modal, so I register a UI.WhenOpen handler before the click. The handler closes the box, which lets PerformClick return. I match the form by its type name, "MessageBoxForm", instead of by type, since that class is probably not accessible from the tests. For the same reason I read its private instance field msgbox_text through reflection, which needs System.Reflection. If no box appears, message stays null and the equality assertion fails. This catches both a missing message and wrong text.